The updater breaks on Mono: downloading the installer or the secondary file fails, because the progress dialog shown during download cannot be built there. Updates should download quietly on every platform, without any progress window. Separately, each time the version check runs it should start over fresh, so a result left by an earlier check does not wrongly count as "already up to date".

Both download sites call My.Computer.Network.DownloadFile with showUI set to True, which makes the VB runtime open its own progress window. Under Mono that window fails to construct, so the call throws. The existing Catch then deletes the partial file, and the update never finishes. The simplest cross-platform fix is to pass False for showUI at both call sites: the installer download to strInstallerFile and the second download to strLocalUserAppDataPath. The 30000 ms timeout and the overwrite flag stay as they are. I could build a custom progress form or switch to WebClient, but that adds code for a cosmetic feature. A short comment at the call explains why the window is off, so nobody turns it back on. Users lose the visual progress indicator, and that is acceptable.

In the background version check, bGotNewVersion is probably only ever set to True inside the loop over arrDontAllowDownload. If the worker runs more than once, a stale True carries over. So I reset it to False right after the optional sleep, before the loop. A test should check that a second check with no location reporting current ends with the flag False. It should also check that downloads run without any dialog.